The device symbol pictures on the port tabs (ports 3 through 8 here, plus ports 1 and 2 and the port form elsewhere) are loaded from the device's image file and then shown in a picture box, but the file stream is closed right after loading. An image that depends on a closed stream can fail later when it is repainted, resized or otherwise used, and may show an error instead of the symbol. The symbol should keep displaying reliably for as long as it is on screen, and the image file should not stay locked.

Each port section builds the path from the selector's DirectoryPath and the deviceSymbol of the first device variant, opens a FileStream inside a using block, and assigns Image.FromStream(fs) straight to the port's picture box. The comments beside those calls say the stream is closed when the using block ends, and that part is true. The trouble is that GDI+ requires the source stream to stay open for the whole lifetime of an Image built with FromStream, because it may read image data lazily. Once the using block closes the stream, the picture box holds an image whose backing data is gone. Depending on the format, later painting or other use of that image can throw a generic GDI+ error.

I want the picture box to own an image that does not depend on any stream. The simplest way is to decode with FromStream as now, copy it with new Bitmap(img), and dispose the temporary in its own using block while the stream is still open. The code suggests other routes. I could drop the outer using and keep the stream alive, but then I have to track and close one stream per port, and the symbol file stays locked while it is shown. Image.FromFile has the same locking problem. Copying into a Bitmap keeps the existing structure, keeps the comments accurate, and releases the file at once. The surrounding try/catch stays as it is, so a missing or unreadable file still leaves the previous picture untouched.

There are some side effects of the copy to keep in mind. new Bitmap(img) gives a single-frame bitmap, so an animated GIF symbol would show only its first frame, and pixel format or resolution metadata may not carry over exactly. For static device icons that should be fine. The image that was in the picture box before is still not disposed when it is replaced. That is a separate cleanup and is probably worth a look later.

The same pattern appears for ports 1 and 2 and in the port tab form, and those need the identical change so behaviour is consistent across all ports. A test should load a device symbol into a port, then force repaints and resizes and confirm no GDI+ exception occurs. It should also confirm the symbol file can be renamed or overwritten while the image is displayed, and that a missing file leaves the previous picture as it was.